Saving a slime can leave its file handle open if writing fails partway. Reading the version header of a bad or foreign file logs the error and then carries on, so loading fails later with a confusing error. Both should fail cleanly, and the caller should see the real cause.

In the save path, `File.Create` opens the stream, then the header bytes (`slimeFileCode`, `currentVersion`) are written and `bf.Serialize` runs. `stream.Close()` runs only if all of that succeeds. A serialization failure leaves the file locked until the finalizer runs, which can break a retry or a delete. Wrapping the writes in try/finally keeps the existing `File.Create` and the size log after it. I choose this over restructuring around `using` because it keeps the code shape. The version reader catches every exception, logs it with `Debug.LogException`, and returns `ver` anyway. The caller then goes on with a bad or partial buffer and fails later in deserialization, which hides where the problem started.

I still log the error but rethrow it, so the failure surfaces at the header check. That changes the exception callers see for a foreign file. The storage test that writes 64 zero bytes should now expect `IOException` rather than `SerializationException`, so I update it. I also need to check whether other callers of the version read depend on it never throwing. Separately, readable textures made by `GameUtils.TextureToReadable` and the scaled texture in `GuessingGame` are never destroyed, so I destroy them once their pixels have been copied.